The free-message path is broken: converting a moderated or typed free message into the legacy special-screen message no longer matches the current SpecialScreenMessage record, so the project doesn't build and these messages can't reach the big screen. I want free messages to convert again and keep their text, style, position, duration, animations, photo and sizes. When no photo position is chosen, the photo should sit in the centre of the screen ("Centro da tela").

Today the conversion in DisplayMessage builds a SpecialScreenMessage with named arguments that probably no longer match that record. It passes PhotoPosition where the record probably expects PhotoPositionMode. It also passes DisplayedAtUtc, AcknowledgedAtUtc and UpdatedAtUtc explicitly, uses SpecialMessageType.Marketing, and gives null for LayoutJson and PreferredMonitorId. SpecialMessageStatus.Pending is being added to the status enum alongside this. The moderation view model also names DisplayMessage's own parameters wrongly (DisplayMessageId, Text, PositionMode), and that call is being realigned to Id, MessageText, Position and PhotoPosition.

I'll pass the leading values by position and name only the photo, size and presentation arguments. I'm assuming the trailing timestamps have defaults I can leave out, which I still need to confirm. The type becomes SpecialMessageType.Custom, which already exists. Title, body, layout and preferred monitor become empty strings. Animations still fall back to "Fade" when Presentation is null. A null PhotoPosition becomes "Centro da tela", since PhotoPositionMode probably isn't nullable. The method still returns legacy.Validate(), so whatever that rejects still throws here. A test should convert a plain message with no presentation and no photo position, then check these values: type Custom, status Pending, PlayCount 1, both animations "Fade", the normalized text in PlainText, and the centred photo mode. A second test should check that explicit presentation animations and sizes carry through unchanged.